The credits and terminal menu screen no longer builds against the current engine and game API. It still uses the old font enum namespace, the old name for centred text alignment, and an old input controller type that no longer exists. The menu should compile again and behave as before. Terminal lines and credits text should draw with the same fonts and stay centred. Enter should still be read directly only for a locally attached device, while remote input keeps going through Accept. Until it is fixed, nothing that depends on this menu can be built or shipped.

This screen does three things. When the controller is anything other than the non-local kind, it polls `InputManager` for a just-pressed Enter. It draws the terminal log bottom-up in the small computer font, moving up 8 pixels per line. The credits view draws a "CREDITS" header, the current category name and each name entry with `DrawTextAligned`, using the menu font and centre alignment, and titles use the accent colour. All of these use identifiers the engine has since renamed. Fonts now live under `FontData.FontType`, centred alignment is `Renderer.Alignement.Centered`, and `ParisInputType` no longer has `Emulated`. The other menus and HUD code are moving to the same names, such as `FontData.FontType.MenuFont`, `Alignement.Centered` and `ParisInputType.None`.

The fix is a straight rename. The font and alignment changes are mechanical. The font member names `ComputerFontSmall` and `MenuFont` stay the same; only the enclosing type changes, and the value is still cast to int for the renderer. Mapping the old `Center` to `Centered` should keep horizontal centring. Other code mapped `MiddleCenter` to `Centered` too, so I should check that the credits positions don't shift vertically. The input check is the part that needs thought. The guard exists so that input not coming from a local device doesn't trigger Enter twice, because that input reaches the menu through Accept. In the current enum that non-local kind is probably `Network`, so I compare against that. I'll still confirm that network-driven menu input really goes through Accept. The nearby comment still says "emulated", which is a wording detail I may update.

To check the change, I want a clean build first. The credits should show header, category and names centred with titles in the accent colour. The terminal lines should render in the small computer font. Pressing Enter on a keyboard should advance the screen, while a network controller should not trigger the direct Enter path.